The gamble method in Actions carries some needless clutter. It copies its gambleType parameter into a second local that is only ever read, and it spells out a boolean comparison as a true/false ternary. Both make the method harder to read and trigger IDE and analyzer hints. Similar leftovers exist elsewhere in the project: unused locals and redundant casts. I'd like this method tidied so it reads directly off its parameter and expressions. Gameplay must stay exactly the same: the same stats are read, the same animations are shown, and the same wins are computed for every game type.

Right now gamble(string gambleType, int einsatz) starts by assigning gambleType to a local _gambleType. Every branch then tests that copy: the streetfight exclusion, the poker raid check, and the automat, poker, online, blackjack, roulette and streetfight dispatch. The analytics call above them already uses gambleType directly, so the method mixes two names for the same value. Further down, iswin is set with gewinn > 0 ? true : false, which is just the comparison wrapped in a ternary.

The copy does nothing useful. Strings are immutable in C#, and _gambleType is never written after its initialisation, so every comparison against it gives the same result as comparing against gambleType. The one thing I still need to check is the stretch of the method I'm not editing. If anything there assigned to gambleType after the copy was taken, the two names would diverge and the copy would matter. I expect nothing does, since the copy looks purely cosmetic, but I'll scan the full body before dropping it. The ternary is a plain equivalence: gewinn > 0 already yields the bool.

One alternative would be to keep a local and give it a clearer name. Another would be to turn the if/else chain into a switch on the type. I'm not doing either here. Renaming keeps the duplication. A switch restructures the dispatch, and I'd rather keep this a no-behaviour-change cleanup that is easy to review line by line. So I remove the copy, point every comparison at the parameter, and simplify the iswin assignment. Nothing else in the method changes. That covers the stake guard against einsatz and the "geld" stat, the per-type max and eff stat names, the DruckAbnahme arguments, and the animation names. Online and blackjack still reuse the poker animation, and streetfight still computes no win in the first block.

Edge cases are the same as before because the values being compared are identical. An unknown gambleType still matches no branch and shows nothing after logging. A null gambleType compares with != and == exactly as the copy would have. gewinn is forced to 1 when it is 0 before iswin is set, so iswin stays true in that path, just as it was.

The same sweep touches other classes. There are unused int.Parse locals in the popup controllers and PopupManager, an unused RectTransform lookup in PopPoker, redundant float casts in MainGameLogic and PopupManager, and loop bounds in PopupTontoPC that move from a literal 4 to possibleAnswers.Length. Those are separate edits. In this file, the only dependency is that callers keep passing the same type strings, and I'm not changing that contract.

For verification, a test should call gamble once per type with a valid stake. It should confirm that the correct maxX/effX stats are read, that DruckAbnahme gets the same arguments, and that ShowAnimation is called with the same name and iswin as before. It should also check that a stake of 0 or one above the current "geld" still skips logging. The poker raid branch deserves a seeded Random run to confirm it still fires on the same chance values.